The code carries many comments that restate what the names and bodies already say, here on the class, Add, Get, Have and GetAllAlive. They add noise and can drift from the code. Drop them project-wide. Keep only remarks that explain something non-obvious, and leave behaviour unchanged.

In this static class every public member has a comment. One sits on the class and one on each of Add, Get, Have and GetAllAlive, describing the current profile, null returns and ordering. Have is a single return: a tool from Get that is not null and whose state is Tool.STATE_ALIVE. Its comment adds nothing to that line, and Get's comment mostly repeats its name and the call to profile.GetTool. Add's comment makes claims I can only trust by reading its body, such as a used tool becoming usable again, so if a comment and the code disagree, the code wins. I am removing these comments rather than rewording them, because rewording keeps the same duplication.

The same sweep covers the panels, buttons, mouse responders, game elements, HD texture loading and the minigame helpers. Where a comment carries real information, I shorten it to that part rather than delete it, as with the note on Button's enabled and GameElement's empty Awake. Nothing executable changes, so no test should change. The project should build and behave exactly as before, and a plain build plus the existing tests is the check.